On the sale tax invoice screen, deleting a line with the line strip's Delete removes the row, but the strip does not then follow the line that is left. With two lines, deleting the first should leave the second line current and show it in the item/barcode strip. Under Mono the grid can still point at the removed row, so the strip may be blank or stale. The strip should always reflect the line still selected.

Today the delete handler removes the current row in both the buffered and the direct-save branch, then sets Tmr_GridCellEnter.Enabled to False. The comment explains why: removing the row starts the CellEnter timer, and under Mono CurrentCellAddress can still hold the removed row's index, so the timer would read a row that no longer exists. Turning the timer off avoids that crash, but it also stops the refresh that would load the surviving line into SlcMultiCombo_ItemAddbyBarcode. The strip therefore keeps stale text. I want to fix the cause, not hide the symptom. After each Rows.Remove, if CurrentRow is not Nothing, I reassign CurrentCell to that row's cell in the same column. This resets CurrentCellAddress to a real row, so the timer can run and fill the strip. I do it in both branches and drop the timer disable. When the last row is removed, CurrentRow is Nothing and nothing is touched. That edge still needs a look for whether the timer handles an empty grid.

For the test, DeleteLineInStrip adds Widget and Gadget, selects the first row and clicks Tb_DeleteD. It already prints the remaining name and the row count. I extend the printout with the strip's MyText, and the assertion now expects "LEFT: Inv4 Gadget 1 STRIP: Inv4 Gadget". That pins down both the deletion and the strip following the remaining line.